A local boolean in the Matrox firmware update flow is named as if it tracks lock-file cleanup. What it actually records is that the previous firmware updater log file was dropped on a fresh start. The misleading name makes the reboot-without-power-cycle handling harder to follow. It should be renamed to match what it tracks, with no change in behaviour.

Inside the `myDevice.Lock()` block, `lockFileCleanupPerformed` starts out false. It becomes true in the fresh-start path where no ct marker exists, right before `FirmwareUpdaterLogFile` is deleted if it is there. Later, when `updateParameters` gains `UpdateAllSelectedComponents`, the flag decides whether the first Primary component's version is set to "unknown" so it gets rewritten after a reboot without a power cycle. Nothing in this flow touches a lock file. The flag is tied to the log file cleanup, so the name points readers at the device lock, which is wrong.

I'll rename it to `logFileCleanupPerformed` at its declaration, its assignment and the condition that reads it. The flag is local, so nothing outside the method needs to change. I'll leave the logic and the comments as they are. No new test is needed because behaviour stays the same, and a build will confirm there are no remaining references to the old name.